The test that appends logged data blocks to a flow series also adds a block starting at T0 + 30 minutes, inside a range the first block already covers. It then asserts that the later block overwrites the earlier readings. That is not a behaviour we want this test to commit to. It should check only in-order blocks: unit conversion, gap filling and the range statistics.

Today the test adds three blocks to a 15-minute series. The first is litres per second at T0. The second is cubic metres per hour at T0 + 2 hours. The third is {4, 5} at T0 + 30 minutes. The expected readings are 1, 2, 4, 5, then four gaps, then 10 and 2, with min 1, max 10, average 4 and total 24. So the third block is assumed to replace the reading at index 2 and to fill index 3. How overlapping or back-dated blocks should merge is a separate question, probably handled elsewhere. Folding it into this test ties the conversion and gap checks to an overwrite rule we may not keep.

I'll drop the third block and recompute by hand. The readings become 1, 2, 3, five NO_VALUE gaps, then 10 and 2 (36 m³/h is 10 L/s and 7.2 m³/h is 2 L/s). Over the five real values, min stays 1 and max stays 10, the average is 3.6 and the total is 18. Gaps must stay out of both the average and the total. The GetReading lookup at T0 + 2h05 should still snap back to T0 + 2h and return 36 in cubic metres per hour.